The database connection details are typed out in full in every data-access method, across many pages. Changing server or credentials means editing and rebuilding code everywhere. These pages should read the connection from the site's configuration so each deployment can point at its own database.

Right now `SelectAdminDataa` builds its `SqlConnection` from a literal string. That string holds the server, database, user and password. The same literal is repeated in the other pages' insert, update, select and delete methods. The project probably already defines a connection string named `DB_CHECK_EMPLOYEEConnectionString2` in web.config, but I still need to confirm that. I want every site that opens a connection to use that entry, so the code holds no connection details of its own.

I'll call `WebConfigurationManager.ConnectionStrings[...]` at each site and add `using System.Web.Configuration`. That keeps the query and adapter code as it is. A shared helper would remove the repetition, but it touches more files, so I'm keeping this to a like-for-like swap.

One edge case matters. If the key is missing from the config, the indexer returns null, and reading `.ConnectionString` throws at runtime rather than at compile time. So I must check that web.config defines exactly that name in every environment. A test should load admin data through this method using the configured connection.